In the water network longitudinal profile, crossings along a link are drawn in the wrong place, or not at all. A crossing is inserted into the ground line based on how long the drawn polyline has become, which includes vertical travel, rather than on its distance along the link. A crossing that lies beyond the link's last intermediate vertex is never drawn. The pipe elevation shown for a crossing is also wrong: it is interpolated ground minus the crossing depth, not the pipe invert. Crossings should sit at their true chainage, every crossing should appear, and the reported pipe elevation should be the invert at that point.

When the gradient polyline is built, the code walks the link's vertices. For each vertex it checks every crossing in `link.Cross`. If `polylineGradiente.Length` exceeds `cross.Distance` and the crossing is not yet drawn, it swaps the last vertex for the crossing's ground point and adds the vertex back. `Length` is the 2D length of the polyline, and it grows with every elevation change as well as with horizontal distance. The comparison therefore fires too early on any sloped ground. The crossing's point is placed at `XPointCurve + cross.Distance`, so the position is right but the order of vertices can be wrong. Any crossing whose distance is past the last vertex never meets the condition inside the loop, so it is silently dropped before the end node is added.

I will make the test use `vertex.LENGTH_VERTICE`, which is the vertex's distance along the link. That is the same measure as `cross.Distance`, and it puts each crossing just before the first vertex that lies beyond it. Computing chainage from polyline geometry would mean subtracting vertical components, which is fragile. The vertex's stored distance is simpler and matches the data. After the vertex loop and before the end point, I will add a pass that inserts every crossing still not marked `IsDrawCross`. The pass is guarded by `settings.WProfile_Cross`, and it increments `iPolylineVertex2` and marks each crossing as drawn. This pass probably relies on `link.Cross` being ordered by distance. If it isn't, several trailing crossings could come out of order, so that needs a look. Where `IsDrawCross` is reset between drawings also still needs a check.

The interpolation branch computes `profileElevation` from `ElevationFrom`/`ElevationTo` minus `cross.Depth`. That mixes ground with crossing depth and labels it as the pipe. I will interpolate `InvertFrom`/`InvertTo` linearly over `link.Length` instead. The symbol's insertion point still uses `cross.Elevation - cross.Depth`, which stays as it is.

The tests should build the profile from a shared book: a 10 m link with inverts 98.8 and 97.8, one vertex at 5 m, and crossings given by distance and ground. One case should have a crossing before the vertex, to check vertex order in the gradient line. Another should have a crossing past the vertex, to prove it now appears before the end point. Run with interpolation on, the reported pipe elevation for a crossing at 4 m should be the invert, 98.4, not ground minus depth. The tests should vary the vertex ground so that polyline length and chainage diverge.